Two kernel32 helpers, GetACP and IsDBCSLeadByte, each repeat the same block. It tries the native call, marks kernel32 as missing when the DLL or entry point cannot be found, and then uses a managed fallback. The duplication makes the fallback rule easy to get wrong when another kernel32 call is added. I want that rule expressed once, with both helpers behaving exactly as they do today on Windows and on platforms without kernel32.

Right now GetACP and IsDBCSLeadByte each check the static kernel32Missing flag. If it is false, they try the native method and catch DllNotFoundException and EntryPointNotFoundException in two separate catch blocks. Each block sets the flag. Then each helper runs its own fallback: the culture's ANSICodePage for GetACP, and for IsDBCSLeadByte an Encoding built from GetACP() that tests the byte with 0xA1 as the trail byte. The try/flag/fallback shape is identical and copied twice, with the two catches themselves duplicated.

I plan to pull that shape into one small generic helper. It takes the native call and the fallback as delegates, returns the native result while kernel32 is believed present, and switches to the fallback for good once either exception appears. I'll fold the two catches into one filtered catch so the flag is set in exactly one place. Other exceptions still propagate as before. A generic over T covers both the uint and bool returns, so I don't need a separate wrapper per signature.

The IsDBCSLeadByte fallback calls GetACP, which goes through the same helper. Once the flag is set, that inner call goes straight to the culture fallback, which matches today's behaviour. Callers of both helpers probably need a look to confirm nothing depended on the old layout. A test should check that when the native call throws either exception the fallback value comes back and later calls skip the native call. It should also check that unrelated exceptions are not swallowed.